Curves and vent lines created by our NX CAM tools are tagged with a user attribute whose title marks them as "ours." Right now each tool writes a different title. The vent line code in this module uses "MyCurveMainTitle_ByDeveloper01", and other tools use other suffixes. The code that reads curves back looks for yet another title. As a result, curves one tool creates are not recognised by the others, for example when layers are assigned. All tools should write and read one shared title, "MyCurveMainTitle_ByTelvizo1990", so every tagged curve is found again.

In this module, the routine that builds air-vent holes with lines is a Select on TheAirVentLineBaseData.VentLineWithHole. Every branch names the created object "AirVentHoleWithLine", puts it on ObjLayer, and then sets a user attribute. The title is "MyCurveMainTitle_ByDeveloper01" and the StringValue is "TheManuVentLineWithHoleTitle", applied with Update.Option.Now. A separate routine draws the plain vent line. It names the line "AirVentLine" and uses the same title with the value "TheManuVentLineTitle". So in this file the title is consistent, but only within this file.

Elsewhere the title differs by tool. The fill-curve form writes "MyCurveMainTitle_ByDevUser2000". The UG_Curve module sets both TheAttribInfo and TheAttribInfo2 to "MyCurveMainTitle_ByUsr0002". The vent-line form writes "MyCurveMainTitle_ByNornetec". Module_CreatCurve reads the attribute and checks whether its value starts with "text_p" to pick a layer, but it looks under "MyCurveMainTitle_ByCurveTool". Since no title matches across these files, a curve tagged by one tool looks untagged to another. I am fixing that mismatch, not a logic error inside this routine.

I could write several titles and let the reader try each one. That would spread more string literals around and leave the underlying inconsistency in place. Another option is one shared constant referenced everywhere. That would be cleaner, but it adds a new symbol and touches declarations I have not checked. The smallest consistent fix is to set the same literal, "MyCurveMainTitle_ByTelvizo1990", at every write site and at the read site. Only the title changes. The StringValue discriminators stay as they are, so code that tells a vent line from a vent hole with line, or a fill curve, by value keeps working.

In this file that means the five attribute assignments in the hole-with-line branches and the one in the plain vent-line routine. The other modules listed above need the same switch, including the HasUserAttribute and GetUserAttribute pair in Module_CreatCurve. I should also search the project for any remaining "MyCurveMainTitle_By" literal. A reader or writer still using an old title would quietly break the point of the change.

Existing part files created before this change still carry the old titles, so the new reader will not recognise those curves. That is probably acceptable for freshly generated geometry. I should still note that it is a behaviour change for older parts, rather than silently dropping them. The Update.Option.Now and Update.Option.Later choices at each site stay as they are, so timing of the updates does not change.

A test should create each kind of object. That means a vent hole with line for each VentLineWithHole case, a plain vent line, a fill curve, and a UG_Curve text curve. For each, it should check that the object has a string attribute titled "MyCurveMainTitle_ByTelvizo1990" with the expected StringValue. It should also confirm that Module_CreatCurve's lookup finds a curve whose value starts with "text_p" and assigns the "文字" layer.